When native code destroys a segmenter that a managed wrapper holds under the Unmanaged memory policy, the wrapper's life-cycle callback treats it as an error and fails a check. For unmanaged wrappers this destruction is legitimate, since native code owns the object. The wrapper should accept it quietly and stop referring to the dead native object, so that it cannot be used afterward.

Today the Destruction branch of LifeCycleCallback in EImageSegmenter fails a CheckHelpers.Check for every memory policy, Unmanaged included, with a message saying references may still exist. An Unmanaged wrapper does not own its native object, though. Native code is entitled to free it, so this is a normal event and not a bug. The fix is to log the event at debug level with WrapperLogger and move the wrapper to the Unbound state: set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. After that, a later finalizer run falls into the Unbound path, which already expects a zero _internalValue, so it never touches freed memory. I also update the comment above the Destruction case so it names the Unmanaged exception. The other policies stay as errors.

The same generated pattern exists in the sibling segmenters. In several of them, the finalizer probably also needs to free _gcHandle under objectAssignerLock whatever the policy, because an unbound wrapper still holds its handle. I should check whether that cleanup belongs in this file's finalizer too. A test should have native code destroy an unmanaged-bound segmenter and then assert three things: no check fails, the policy becomes Unbound with a zero pointer, and finalization completes cleanly.